The daily update check does not record its progress. Whenever it tries to write the counters and next check date to EstadisticasMayoristas, the write either fails or does not touch the right row. The 90-day path should advance Dia_Actualiza, or reset the counters and set the next check to tomorrow. The other path should, on the stored check date, advance the day total and set the next check to tomorrow. The writes should only affect company 90's row, so the update cycle actually moves forward.

Each branch builds Instruccion as SQL-style "column = value" fragments and passes it to miconexionNet.Update_BD_Local, with "Compañia" alone as the condition. The fragments are broken. In the reset branch the Dia_Actualizacion value opens a quote that never closes, and Dia_Actualiza follows without a comma. The same-day branch has the same unclosed quote. A bare "Compañia" is not a real filter either. At best it matches any row with a non-zero company, not the one row meant.

I'm not moving to a hand-written UPDATE. I'm switching the instruction to the field-list format that Update_BD_Local probably expects: "Campo[+]valor;" per field, with no quoting or commas to get wrong. I still need to check how that method splits and types the values, especially the yyyyMMdd date string. The condition becomes "Compañia = 90" in all three calls. In the same-day branch, the counter should go to Dias_Totales rather than Dias_Actualizados. I should confirm this is the column num_dias_estadisticas is read from, so the increment builds on the value just read. The logic that decides when to write stays as it is: Dia_Actualiza below 3, the 90-day check, and equality with today. bOk is still set only in the increment branch.

A test against a local copy of the table should seed a row for company 90 and another for a different company. It should then cover three cases. With Dia_Actualiza below 3, it goes up by one. At 3 or more, Dias_Actualizados becomes 1, Dia_Actualiza becomes 0, and Dia_Actualizacion becomes tomorrow's yyyyMMdd. In the non-90 case on the stored date, Dias_Totales goes up and the date moves. In every case the other company's row must stay untouched, and on a day that is not the stored date nothing should change.